The exported trace CSV formats numbers with the machine's locale. On systems that use a comma as decimal separator, each "x,y" line becomes ambiguous and cannot be parsed. The export should always use a dot as decimal separator, whatever the locale, so files read the same everywhere.

The export loop writes one line per data point. It formats X and Y with "F5" under CultureInfo.CurrentCulture and joins them with a literal comma. On a German or French locale, a value like 1.5 comes out as "1,50000". The line then holds four commas-separated fields instead of two, so any reader splits it wrongly. The cause is the culture argument and not the separator. Switching the field separator to a semicolon would only move the problem, and readers would still meet locale-specific decimals. So I'm keeping the comma delimiter and formatting both values with InvariantCulture. That fixes the decimal point to a dot and still gives five decimals. Empty lists still give an empty file, and there is still no header.

I'll update the comment to state the locale-independence. A test should set the thread culture to one with a comma decimal, such as de-DE, export known points including negatives, and check each line has exactly one comma and dot decimals. Other exporters or readers in the project probably need the same look.